The certificates interface says that the site's physical path, the process using a port, the site list's paths and the http.sys certificate thumbprint are always present, but each can be missing in practice. The contract should admit that so callers handle the missing case. The Windows implementation's site list should also match the interface's tuple element names.

Today ISistemaCertificados declares RutaFisicaSitio, QuienUsaPuerto and HuellaSslCert as returning a plain string, and SitiosConRuta as a list of (Nombre, Ruta) with a non-nullable Ruta. The doc comment on HuellaSslCert already says it returns null when no certificate is associated. SistemaCertificadosWindows.SitiosConRuta already yields a nullable path, but it names the tuple elements (Sitio, RutaFisica). So the interface does not match what the implementation really returns. With nullable reference types on, callers get no warning when they use a value that can be null.

I am making these four signatures nullable rather than returning empty strings. An empty string would look like a real path or thumbprint. I am also renaming the implementation's tuple to (Nombre, Ruta) to match. The new entry point reads sitio?.Ruta and prints a separate message when IIS gives no physical path, and that only works if the nullability carries through. I still need to check each caller of QuienUsaPuerto, HuellaSslCert and RutaFisicaSitio for unguarded dereferences and handle the new warnings. A test should check that a site without a path comes back with a null Ruta and does not crash the site selection.